When the signing certificate is checked before signing, the result of the check is handled by comparing against bare numbers (1 through 11). Nobody reading the code can tell which number means revoked, which means no OCSP address, or which one is the success case, so every mistake here goes unnoticed. The result handling should read in terms of the certificate checker's own named status values, and every outcome should keep the same message and the same behaviour.

Right now the code builds a CertChecker from the signing certificate's raw data, sets online checking, OCSP checking and the extra CRL URLs from cryptoConfig, and calls Verify(), which returns an int. A switch on that int throws an exception with a specific StringTable message for ten codes, reports progress at 100 with message 12334 for code 7, and has a default branch. The literals match nothing and make the one success path hard to spot. CertChecker already has a Status enum, so I cast the int result to CertChecker.Status and switch on the named members. I keep Verify() returning an int and cast at the call site. I do not change the method's signature, because other callers probably rely on the int.

The cast only keeps behaviour if each enum member's value equals the literal it replaces. I will check the Status definition: 8 is CertificateUnValid, 1 ChainBuildingError, 2 InvalidInput, 6 InvalidSignatureByCA, 9 NoOCSPURL, 3 NoRevocationURL, 10 OtherError, 5 Revoked, 11 UnableToCheckRevocation, 4 Valid and 7 Ok. If any value is off, a message moves silently to a different outcome. The default branch stays as it is for values outside the enum. With names in place it stands out that Status.Valid throws message 12281 while only Status.Ok proceeds. I keep that mapping as it is for now, but the meaning of Valid against Ok still needs a look in CertChecker.

A test should run each Status value through this handling and assert the exact StringTable message for every failure. It should also assert that only Ok reaches ReportProgress(100, …). That pins both the enum values and the routing of each case.